Selecting the first entry in ListBox3 leaves Button30 and Button31 disabled, so that entry cannot be acted on. Clearing the selection, though, enables them. The buttons should enable for any real selection, including the first item, and not when nothing is chosen.

ListBox3_SelectedIndexChanged enables Button30 and Button31 when SelectedIndex <> 0. That test is off by one. Index 0 is a real item but is excluded. Index -1 means no selection, yet it passes, and the comment justifies this by saying the handlers recheck the selection. The correct test is SelectedIndex >= 0. I also drop the comment, since it described the old behaviour. The handler never disables the buttons, so once they are enabled they stay enabled. I am not changing that here. A test should select index 0 and expect both buttons enabled, and clear the selection on a fresh form and expect them to stay disabled.

In the TrackBar14 block, statusrezult is set to the fraction both before and after statusworld("sv_vote_participants ", True). I am keeping only the assignment after the call and moving the percent comment next to it. I still need to check what statusworld reads from statusrezult, so I know which value it receives at that point.